The room state machine does not compile. It imports a tweening library the project no longer ships, and its training-room check tests for a trainee player type that is not where the code looks for it. It should build again, and officers in training rooms should keep their training state during a code-red scenario.

The file imports DG.Tweening, but this file probably calls nothing from it, and the same import is going away from the other scripts too. I can drop it here, but I still need to check that no DOTween call is left in this file. The harder part is inside the training-room branch, which runs when psmCode.IsTrainingRoom() is true. There it compares psm._playerType with SVPlayerStateMachine.PLAYER_TYPE.TRAINEE. Elsewhere the player type is set through SVPlayerManager.PLAYER_TYPE, for example OFFICER in the friend-ship officer placement. So the enum probably lives on SVPlayerManager and has no TRAINEE value.

Training is an officer activity, since the HUD has an XP reward for officer training complete. So I'll test for SVPlayerManager.PLAYER_TYPE.OFFICER instead of adding a new TRAINEE value that nothing assigns. This narrows the branch to officers. Characters of any other type skip the code-red training handling, and that needs a look. A test should put an officer in a training room during code red with roomState not set to Training, and check that it keeps its training state. It should also check that a non-officer does not.